When a recording is picked through the file dialog from a folder other than the saving-record folder, the reservation playback path points at the wrong file. The reservation should play the file the user actually chose, whether it was picked by browsing or typed by name.

At the moment, committing the reservation settings builds the playback path by taking Program_Settings.SavingRecord_Path, adding a backslash, and appending txtPlayback_File.Text. That is correct only when the text is a bare name inside the saving folder. The selection window is going to write the full chosen path into txtPlayback_File, so that a browsed file from elsewhere keeps its folder. Concatenating a full path onto the saving folder would then give a broken path. I'm using System.IO.Path.Combine because it joins a relative name to the folder and returns the second argument unchanged when it is rooted. One check still covers both cases, so I don't need to test for a drive letter myself.

There are edge cases. Combine throws on invalid path characters, and a name with a leading backslash counts as rooted. The same logic sits in a second window, and that one needs the identical edit. A test should cover an absolute path, which must be kept as it is, and a plain filename, which must be joined under SavingRecord_Path.